If the panel is hidden while its first refresh is still running, the 10-second auto-refresh timer starts anyway once that refresh finishes. It then keeps polling the service for a screen nobody sees. Leaving the panel before the initial load completes should leave the timer stopped.

Right now `AlMostrarAsync` awaits `ActualizarAsync` and then calls `_reloj.Start()` unconditionally. `AlOcultar` only stops the timer. If the user navigates away during that await, `AlOcultar` stops a timer that hasn't started yet. When the refresh returns, the method starts it regardless. The result is a hidden panel that keeps ticking every ten seconds. The root cause is that the start decision ignores anything that happened during the await.

I'll track visibility in a `_aLaVista` field. It is set true on show and false on hide, and the timer only starts if it is still true after the refresh. Checking `_reloj.IsEnabled` wouldn't help, since the timer is off either way at that point. Cancelling the refresh would be heavier than needed. A quick hide-then-show during one refresh ends with the flag true, which is correct. A test should hide the panel during a slow first load and assert that the timer stays stopped.